The lookup for the next receipt after a given date reads only the first row of its result. That row is whatever Firebird happens to return first, not necessarily the earliest later receipt. The wanted outcome is that the date found is always the earliest receipt strictly after the given date within that year, so results are correct and repeatable.

The query joins MATERIALDOC to MATERIALDOCLINE and filters on MD_TYPE = 1, the material key, the year, and CAST(MD_DATE as DATE) > @MD_DATE. The code then calls reader.Read() once and uses only that row. The query has no ordering, so which receipt comes back is up to Firebird's plan and storage order. It can differ between runs or after index changes, and it can return a later receipt than the earliest one. The existing comment admits this dependency.

The smallest fix is to add ORDER BY MATERIALDOC.MD_DATE, which puts the earliest later receipt first and leaves the single reader.Read() check unchanged. A MIN aggregate would also work, but it would change the shape of the result and how the reader is handled. Ordering by the full timestamp rather than the cast date also settles which row comes first when one day has several receipts. The strict > on the cast date stays, so same-day receipts are still excluded. I update the comment to match. A test should insert several later receipts in non-chronological order and check that the earliest one is returned. It should also check that a receipt on the same day is ignored.